The command base class gives subclasses no way to register a button that starts out disabled. It offers no shared check for whether a view is a plan. Its dialogs have no common caption. Commands that need the host session outside their own Execute method have nowhere to get it from. New commands, such as an angle selection command, need all four. The base should support them so that each command does not repeat the same plumbing.

Right now the base class registers each button by calling AddItem on the ribbon panel and on the menu panel. It keeps nothing it gets back, so every button is always enabled. The availability class name is built inline from AvailabilityClassType?.FullName inside CreateButtonData, and a subclass cannot override it on its own. IExternalCommand.Execute logs the command name and then hands off to the abstract Execute. The ExternalCommandData it receives goes no further than that call. So helpers that run later, outside that call, cannot reach the active document or the application.

I'll add a virtual IsEnabled that defaults to true and set it on the item that AddItem returns, on both panels. That way, existing commands behave exactly as before. I'll pull the class name out into a virtual ClassName so a subclass can name a different availability class. CreateButtonData will read it, and with no override it still resolves to the same FullName. DialogCaption will just be CommandName for now, so that dialogs have one place to take their title from. IsPlanView covers the floor, ceiling, engineering and area plan types. Commands that act only on plans can share it instead of repeating the check.

For the session, Execute will set ActiveDocumentProvider.Application from commandData.Application before it dispatches. I'll do it in the base, not in each command, so no command can forget. It is only a static, so it holds whatever the last command to start handed in. Tests should check three things. A command whose IsEnabled is false shows up disabled in both panels. ClassName feeds AvailabilityClassName. After a run, ActiveDocumentProvider.Invoke returns the active document, using the fixture's plan and elevation views to exercise IsPlanView.